When a frame's movement step is larger than the arrival window, moving enemies, movers and map tiles jump past their destination. They then oscillate around it or never count as arrived. Movement should stop exactly on the target, and an axis that is already aligned should stay put.

In MOVEATTACKOrder, each axis moves by Time.deltaTime * MoveSpeed toward DestnyPos. The code picks increase or decrease from a plain comparison, and the `else` branch also covers equality. Arrival is only checked afterward, when both distances are within 1.5. With a high speed or a long frame, the step is bigger than that window, so the position jumps across the target and flips back and forth without ever landing inside it. An axis that already matches the target gets pushed off it by the `else` branch. I'll clamp each step with Mathf.Min or Mathf.Max against the target coordinate. That keeps the existing branch structure, and the equal case now stays put.

The same pattern shows up in MOVEOrder, MapTile and Monster, so I'll apply the same clamp in each of them. A test should use steps of around 10 per frame toward a target 25 away. It should check that each mover lands exactly on 25, that the move orders report GetIsMovingDone, and that an aligned axis does not move.